StringList1 does not round-trip. Setting it to "a^b" splits the text into two items, but reading the property back returns "a b" because the values come back joined with a space. Reading after writing should return the original '^'-delimited text, so that values survive serialization unchanged.

The getter for StringList1 returns null when StringList1Values is null. Otherwise it joins the values with "\x20", a space. The doc comment says the setter splits on '^', so the two directions use different separators. Any text that goes in with '^' comes back out with spaces. For an HL7-style component list that changes the data on every read and write. I make the getter join with "^" so that it mirrors the split. I leave the setter alone, since its split on '^' already looks right. The null handling also stays as it is: a null list still reads back as null. The doc comment has to change as well, because it currently documents the mismatch as if it were expected behaviour.

A test should set "a^b", check that StringList1Values holds two items, and check that the getter returns "a^b". It should also confirm that a null list still reads as null. Values that themselves contain '^' still won't survive, because nothing escapes them. Other StringList-style properties in this file or its siblings probably need a look for the same space-join pattern.